The edge device controller no longer builds against the reworked graph layer. Its telemetry posting method still constrains its type parameter to the device telemetry type at its old location. Some type names it uses, the certificate and Selmelix device interfaces, now resolve ambiguously. The nested collection request types under the controller can only be copied from an existing request, so nothing can start a fresh one for a given controller through the graph client. The file needs to compile again, with the same public behaviour, and the new request chain needs to be able to start these collections.

Right now this controller file pulls in a broad set of namespaces: gateways, the gateway sub-namespace, common extensions, environments and graph enums, among others. `PostTelemetryAsync<T>` constrains `T` to `Actors.DeviceTelemetry`. Each nested `CollectionRequest` record has an `Equals` override and a protected copy constructor, and nothing else. That means the only way to get one is to derive from an existing instance. With `TorrinixGraphClient` now acting as the root of every request-builder chain, that is not enough.

There are three separate causes. First, the device telemetry type is now referenced as `Actors.Devices.DeviceTelemetry`, and the old qualified name in the constraint has to follow it. Second, `ICertificate` and `ISelmelixDevice` now resolve ambiguously from this file. Several imported namespaces probably expose a type with the same simple name after the reorganisation, but I still need to confirm exactly which ones collide. Third, the builders need a way to create a collection request from a controller id and a graph client. The base collection request types appear to offer a constructor taking a `Guid controllerId` and a `TorrinixGraphClient`. The nested records just don't forward to it.

For the ambiguity I'll add file-level using aliases that pin `ICertificate` to `Torrinix.Authentication.Certificates.ICertificate` and `ISelmelixDevice` to `Torrinix.Actors.Devices.Selmelix.ISelmelixDevice`. I could instead fully qualify every use, but that spreads long names through a large file. I could also drop one of the colliding namespace imports, but other types in this file still come from those namespaces. An alias fixes it in one place.

While I'm in the usings, I'll remove the gateway, gateway sub-namespace, common extensions, environments and graph enums imports. I expect nothing in the file needs them anymore. Fewer imports also means fewer chances of new name collisions as the graph layer keeps moving. The compiler will tell me immediately if I'm wrong.

For construction, I'll add an `internal` constructor to each of the nested `CollectionRequest` records that takes `(Guid controllerId, TorrinixGraphClient torrinixGraphClient)` and passes both to the base. It is internal and not public because only the request-builder chain inside this assembly should start these requests. External callers should keep going through the navigation properties on the graph client. I'll leave the protected copy constructors and the `Equals` overrides as they are, because record `with` expressions and equality still depend on them. There are five of these nested records, and I need to update every one of them. Missing one leaves that collection unreachable from the new builders.

Elsewhere, the builders that navigate to these collections need to call the new constructors. I have to check that they pass the controller's own id and not some parent id. Any other file still constraining on the old `DeviceTelemetry` location needs the same fix.

For tests, I want to pin down three things. Posting telemetry through a Selmelix device controller with concrete `DeviceTelemetry` values still returns the count and tracks the operation. Each collection reached through `TorrinixGraphClient` is scoped to the controller id it was built with. Copying a request with `with` keeps that controller id and client.